This file carries a long list of using directives for namespaces it no longer draws on: users, transactions, and several UI control namespaces such as checkboxes, tree and table. The noise hides the file's real dependencies, causes unused-using warnings and slows reading. Only the directives the file actually needs should remain.

The header groups each using directive under a comment naming the class it was brought in for, such as clsUsersTable, clsTransactionRunner, clsCheckbox, clsMenuButton, clsPictureBox, clsSpinner, clsTree, clsTable, clsTextbox, clsContainer and clsProgress. The file body probably no longer references those types, so the directives are dead weight. I still need to check each removal against the code before relying on it. If any removed namespace also supplies an extension method or a type with a different name, the build will catch it. Those I keep: settingstable, picture, windows, buttons and labels.

I plan to drop only the using lines and leave the explanatory comments where they are. That keeps this edit minimal. Tidying the orphaned comments can come separately. Nothing changes at run time, so the real check is a clean compile with no new missing-type errors.